The NMA09 communication class hard-codes its frame buffer size (65000) in three places and its reply timeout (1000) in every send-and-reply call. Tuning either value today means hunting down and editing each literal, and they can easily drift apart. I want the maximum telegram data size and the reply timeout each defined once in the class, so they can be adjusted in one place and stay consistent across all requests.

Right now NMA09Communication builds out_frame and in_frame with new GlBusFrame(65000), and the constructor sets Protocole.MaxTelegramDataSize = 65000 again. That the frame capacity and the protocol limit match only holds because someone typed the same number three times. Likewise GetVersion, the CFeld 16 request, and the index-based request all call Protocole.send_and_reply with a literal 1000. Nothing ties these together, so one edit that misses a spot leaves a frame smaller than the protocol allows, or one request on a different timeout from the rest.

I'll add two named values to the class, MaxTelegramDataSize and TimeOut, and use them everywhere the literals are now. One point to watch: the frames are initialised in field initialisers, so MaxTelegramDataSize has to be usable there. A const, or a static readonly, works for that. An instance field does not, because C# does not let one field initialiser read another instance field. I'll keep the values at 65000 and 1000 so behaviour does not change. Making them constructor parameters is tempting, but the field-initialised frames would then need moving into the constructor, and nobody has asked for per-instance configuration.

There may be more send_and_reply calls with 1000 in parts of the class I haven't checked, and they should switch too. I'll search for every remaining 65000 and 1000 before I finish. Tests should confirm that the frames get the same capacity the protocol is given, and that each request passes the shared timeout.